The ClaimService partial class does not build. Some members, including the resolutive-step search, are defined in more than one of its partial files, and several using directives refer to namespaces that are probably absent or no longer used. I want the service to compile again, with each member defined exactly once and callers seeing the same signatures and behaviour as today. Until this is fixed the Application project cannot be built or tested, and nothing can ship.

In this part of ClaimService, GetResolutiveStepsByFilter is declared in full. It switches on OrderByEnums.GetResolutiveStepOrderBy, handles only Step, and otherwise returns a bad request with "No Resolutive Steps Found". Because ClaimService is partial, a second method with the same signature in any other part is a duplicate-member compile error. The same problem affects GetDashboardAllClaimsByFilter in another part, which is also being taken out. The file also imports cyrelor.Application.Constants, cyrelor.Infrastructure.Security.HashingPassword and cyrelor.Shared.Helper. Nothing left in this part seems to need them, and they probably do not resolve, so they go too.

I am deleting the method from this part rather than renaming it or wrapping it in a preprocessor condition. A rename would leave dead public surface on ClaimService, and a condition would hide the problem instead of settling which copy is the real one. The other duplicates are moved verbatim into a file that the csproj excludes from compilation, with a note naming the copy that builds, so their text stays available for comparison. Before I delete this copy, I still need to check that another part of ClaimService really defines GetResolutiveStepsByFilter. That copy must match what IClaimService declares, including the orderByDesc default of true. If no such copy exists, the interface will go unimplemented.

Other parts need matching cleanup. One part imported cyrelor.Shared.Enums.OrderByEnums as a namespace, and it has to become a using static, because OrderByEnums is a type with nested enums. The main test is that the solution builds. After that, a call to the resolutive-step search with Step ordering should still return a page whose count and data come from the tenant-scoped, module-filtered query, so I can confirm the surviving copy behaves as callers expect.